The flags enum that chooses which edges `EdgesAt` returns has a meaningless name, `chJX`. Callers cannot tell what the `type` parameter means or what `chJX.All` selects. It should be renamed `AdjacencyTypes`, because callers must write that name, and the `EdgesAt` signatures should use it.

The graph interface in `jhp8` has two `EdgesAt` overloads, one taking an `IPort` and one taking a `WhNV` owner. Each has a `type` parameter of the `[Flags]` enum `chJX`, which defaults to `chJX.All`. The enum defines only `None = 0` and `All = 3`. Its own summary says `All` spans two bits that have no names. So the name tells a caller nothing about what the filter selects. Since these overloads return edges at a port or owner, the parameter is really choosing adjacency kinds, and `AdjacencyTypes` says that.

I am renaming the enum itself rather than adding an alias or a second enum. An alias would leave two names for one concept. The enum keeps its values and `[Flags]` attribute, so the default still covers both bits and behaviour does not change. Both `EdgesAt` signatures need the new type and default. Implementers and any callers that name `chJX` probably need the same update, and I still need to check for them. A test should confirm that calling `EdgesAt` without a type still returns the same edges as passing `AdjacencyTypes.All`.